After a successful registration, the code that shows the "Successfully Registered!" popup and logs the user in automatically appears twice, once in each branch of a condition, word for word. Any change to the post-registration flow, such as a new login field, has to be made in both places and can easily drift. The flow should exist once, with no change in what the user sees.

At the moment, inside the success path, an inner condition splits into two branches. The first branch may push a warning `MessagePopup` with `registerViewModel.MSG`. Both branches then do the same thing. They push the success popup. If `registration.type == 0` they copy `registration.mail` and `registration.password` into `loginViewModel.Email` and `EmailPassword`. Otherwise they copy `registration.phone` and `registration.password` into `Phone_Number` and `Password`. Finally both run `loginViewModel.LoginCommand.Execute(null)`. The only real difference between the branches is the optional warning, so the copy exists only because of how the code was nested.

I will close the branching right after the warning handling and run the success popup, the credential copy and the login command once, after the branches. I could pull this into a helper method instead, but it is used in only one place, so putting it after the branches is simpler. Order matters here. The warning, when it appears, must still come before the success popup, and the login must still run after the fields are set. A test should cover both values of the inner condition, and email and phone registration types. It should check that the success popup appears once, that the right fields are filled, and that the login command runs exactly once.